Across the sxnet wrapper classes, the local variable that holds the command object returned by SxSys.getSxCom() has a different name in each file. It is uc in the segment builders, xs in the entity copy code, cmdj3 in the dimension builders and cmd in the label builders. Someone reading or moving code between these classes has to remap the same concept each time, and searching for every place a command script is executed is harder than it should be. I want one consistent local name for the command object everywhere. Behaviour must not change at all.

In this file every builder method follows the same pattern. It fills a string array with script lines ending in ";@JVEND", gets the shared command object from SxSys.getSxCom(), calls exec on it, and reads the result back through getEnt, getIntList, getInfMaterial, getEntFCList or getFaceList. The local is called uc in every method here. In other classes the same object is xs, cmdj3 or cmd. The name carries no meaning specific to any file; it is only how each piece of code happened to be written.

The fix is a plain local rename to com in every method of this file and in the sibling classes. I prefer com to any of the existing names. It reads as "command" without hinting at user coordinates, as uc might, and it does not carry an unclear suffix like cmdj3. I could have introduced a shared helper that builds and executes the script, but that would touch control flow, exception handling and the different exec overloads, and that is out of scope. A rename is mechanical and easy to review.

I have to leave the exec arguments exactly as they are. Most builders pass true, the id-list query and the material query pass false, and the list overloads in the entity copy code use the three-argument form with false as the last argument. The read-back calls stay unchanged too: the SxEntSeg cast on getEnt, getEntFCList in the material setter, and getIntList followed by the loop in the segment-list method. The buffer sizes stay untouched as well, including the fixed 100, 20 and 2 entries and the Length + 20 arrays. So does the one place that sends "@GO;@JVEND" on a single line.

The one risk is name shadowing. If a method already has a field, parameter or other local called com, the rename would either fail to compile or silently bind to the wrong thing. I need to check each touched method, and each class for a member named com, before renaming. I should also make sure nothing else in these methods is named uc, cmd, xs or cmdj3 for an unrelated purpose, and that the rename covers every use so no stale reference is left behind. Comments that mention the old names, if there are any, should be updated so they do not point at a variable that no longer exists.

Beyond this file, the entity class with the copy and face overloads, the dimension builders and the label builders need the same rename. There are probably further classes using yet another name, and I should search for every getSxCom() call so the result is really uniform rather than partly done. Public API, method signatures and the strings sent to the command engine do not change, so callers are unaffected.

For testing, a rename gives no new behaviour to assert. What matters is that the project still compiles and the existing tests for these builders still pass. A useful extra check is that the generated script lines passed to exec, and the entity types returned, are identical before and after the rename for a few representative methods, such as a single-segment builder, the material setter and the id-list query. After that, a search for the old local names should come up empty.